When the analyser splits a record across two frames, ending the first with ETB and continuing in the next, the driver does not put the record back together. The frame trailer and the next frame's header stay inside the text, so that result is lost or stored wrong. Split records should be stored exactly like unsplit ones.

Right now the parser removes "05", "04" and "02" from the hex string before converting it to ASCII. That is a plain text replace, so it can match digit pairs that straddle two payload bytes and corrupt them. After conversion, each frame's frame number and each frame's end byte, checksum and CR LF are still in the text. A record cut at "^^^P" and finished as "T|13.0" in the next frame never joins back into "^^^PT". My plan is to keep removing ENQ and EOT on the hex, but to stop removing STX there. After conversion, I strip STX plus its frame digit, and ETB or ETX plus two hex checksum digits plus CR LF, with a regex. Because that works on whole bytes at real frame edges, it leaves payload bytes alone.

I am also changing the ACK handling. The drivers should stop acknowledging the closing EOT, and ACL500 should only ACK while it is not the one transferring. The test keeps the two-session setup. In the second session the R record is split with ETB, and the test builds that frame's checksum by hand as the character sum mod 256 in two hex digits. It then checks that exactly three observations exist, including LAB7B's PT of 13.0, and that the first session's rows are not stored twice.